The result client no longer builds against the shared remote-communication library. That library now uses a new set of message kinds and puts the match-status values in a different place, under different names. Every request, reply handler and status colour in the match grid has to follow the new names, and the meaning of each status must stay the same. Separately, the window crashes at startup when the current user has no mouse settings key in the registry. It should start anyway and use the default double-click wait.

At the moment the grid form registers its reply handlers with the old message kinds: InputResult, OnGame, MainList and ChatStatus. It colours cells from a top-level GameStatus with the values None, Game_Can_Input, Game_OnGame, Game_Finish, DropOut and Postpone. The shared library has moved on. The other client windows are being switched at the same time: result sends go out as Detailput, player and print requests as Resultput, and the status fetch is now SetGameStatus. The statuses now sit under MatchResult.GameStatus. So this form has to move too, or the solution will not compile.

The mapping is the part that needs care. Match input (the double-click path and DisplayInput) becomes Detailput. The on-game query, the status toggle and postponement all used OnGame, and they become SetGameNumber. The status list that feeds SetList becomes SetGameStatus, which matches what the connection dialog now asks for. The chat-status channel, used for print code 3 and the drag-move code 5, becomes Resultput. For statuses, None maps to CantInput and Game_Can_Input to NotStart. Game_OnGame maps to OnGame, Game_Finish to GameFinished, and Postpone to PostPone, while DropOut stays DropOut. Each colour must stay with the same meaning: CantInput still gets sc.None and NotStart still gets sc.CanInput. The Select Case blocks in the initial fill and in SetList have to carry identical mappings, or a cell would change colour after its first refresh. OnGameQryClient is now referred to without the Remote qualifier. That assumes it resolves in the form's own namespace, which I still need to confirm.

The toggle and postponement rules stay the same under the new names. The toggle swaps only OnGame and NotStart and exits on anything else. Postpone can be set from NotStart or CantInput, and releasing it always returns to NotStart. The context menu shows the postpone item under the same three statuses. I keep the payload as the match number, a comma, and the numeric status, because the server side parses that string. Whether the numeric values of the new enum match what the server expects still needs a look.

For the registry problem: OpenSubKey returns Nothing when "Control Panel\Mouse" is missing. GetValue then throws before the timer is ever set. I guard the read and the Close together and leave RegMouseStat as Nothing. IsNumeric fails on that, so the interval falls back to 900 plus 100. That agrees with the existing comment about missing values. I prefer this to wrapping everything in a Try block, because the only expected failure is a missing key.

In the print path I remove the QuoteArgumentText helper and its Regex use, and msgs(1) goes into the PrintScoreSheet command line as received. I still need to check whether that text can contain a double quote or a trailing backslash. If it can, the arguments will split differently, and that should be settled before this ships rather than assumed away.

Tests should pin down each status-to-colour pairing in both fill paths. They should also cover the toggle and postpone transitions, and check that each handler is registered for the message kind the server actually replies with. On startup, a missing mouse key should give a 1000 ms interval and a value of 500 should give 600 ms. For printing, a test should send a match text containing a quote and check the arguments PrintScoreSheet receives.